The memory monitor view opens without loading its data, and its chart has no fixed size, so it may not lay out as intended. When the view loads, its data should load immediately, the same as the other monitor views, and the memory chart should appear at a consistent size.

Right now the Loaded handler only sets isInit and then wires up btnSetting.Click. Nothing asks tmp_vm to fetch anything, so the view stays empty until something else triggers a load. The sibling views for network, app pool and web get the same fix. Each one calls tmp_vm.LoadCommand.Execute(e) once it is loaded. I'm putting that call right after isInit = true so it sits behind the existing early-return guard. That way it runs only on the first load, not again on every reload.

JMemoryChartUI is created with centered alignment but no size. I'm giving it Width 700 and Height 300, the same values used for the CPU and network charts, so all the charts lay out alike. The usings for JRpc.CountOccurrences and PC.Tools look unused here, so I'm removing them, but the build needs to confirm that. A test should check that loading the view runs LoadCommand once and that a second load doesn't run it again.